In the OptionalInt and OptionalFloat structs, the "no value" marker is written out as a raw literal in several places even though each struct already declares a named sentinel. Readers have to recognise the magic number, and the spots could drift apart. Every use should refer to the one named sentinel, with behaviour unchanged.

OptionalInt declares a private const SENTINEL equal to -2147483648 (int.MinValue), but NONE, HasValue and GetOr each spell out the literal again instead of using the constant. OptionalFloat has the same pattern: its SENTINEL is float.NaN, yet NONE is built from float.NaN directly. The constant adds nothing as long as nobody references it, and a reader has to check that each literal really is the same value. I'll point those uses at SENTINEL. Since it is a compile-time const, the compiled comparisons stay identical, so this is purely about readability.

One caveat I want to keep in mind for OptionalFloat: NaN never compares equal to itself. So any HasValue or GetOr written as an equality test against SENTINEL would be wrong, and the float struct probably needs a float.IsNaN check instead. I'll only touch the NONE initializer there and leave the rest of that struct as it is. A test should confirm that NONE.HasValue is false, that GetOr returns the default for NONE and the stored value otherwise, for both structs.